The scene setup code builds a car's four wheel colliders in two places: the traffic car and the rig. Each place has its own copy of the loop and the same four position vectors. If the car layout changes in one place and not the other, the cars drift apart. The wanted outcome is one shared definition of the wheel layout that both setups use.

Today the traffic car setup creates a WheelCollider named "Wheel" under car.transform at each of four local positions. These are ±0.8 sideways, 0.5 up and ±1.4 front to back. It adds each one to behaviour.wheelColliders and, in the same loop, adds a WheelModel shape to visual.wheelTransforms. The rig setup has the same positions and collider creation, but no visual models. I'm moving the collider creation into one static helper in the partial Scenes class. It takes the car's transform and returns the list in the order front left, front right, back left, back right.

The visual loop can't be dropped from the traffic car, so it now iterates over behaviour.wheelColliders and adds one WheelModel per collider. That keeps the counts matched and the order unchanged, which probably matters if wheel transforms pair with colliders by index. The helper could also take an optional callback for the models. I'd rather keep it to colliders only, because the rig doesn't want models. A check should confirm both cars still get four "Wheel" children at the same positions, and that the traffic car gets four wheel models.